The modules list exported to CBoxModules.csv can come out with broken fields: when a value carries a double quote, the quoted fields in that row no longer line up with the header. Every row should keep each field whole, so the file reads back column for column.

Today the load test checks only that the header starts with "ASMName";"isFree", that the CADBLOCK_BlockInsert row begins as expected, that there are 3 rows, and that the file name is reported. Nothing checks that each row holds its fields intact. The exporter probably wraps each value in quotes and joins them with semicolons without touching the value itself. A value that contains a double quote then ends its field early, and the row splits into more pieces than the header has.

I'll fix this in the exporter by keeping embedded quotes from breaking the quoting. Doubling them in the usual CSV way looks like the obvious choice, but a simple quoted-field match would still count a doubled quote as a field boundary. So I'll probably replace or drop the inner quote instead. Values that may hold quotes, such as descriptions, need a look. The test should require that every row, header included, has exactly 9 whole quoted fields.